When several position monitor views are open, the first-load handling of the incoming symbol list is shared across all of them. A new view can skip setting its own symbol and opening extra tabs. Also, grid rows hidden by a saved layout never reappear when the saved value later says they should be visible. Each view should track its own first load, and rows should collapse and restore correctly.

_FirstLoaded is declared static. Once any instance receives its first message with a List<ClassTypeInfo> argument and sets the flag to true, every later instance of the view sees it as already true. Those views then take the wrong path and never make item 0 their own symbol or open the remaining items as tabs. The nearby comment even states that the flag is shared. Making it an instance field is the direct fix, and I need to update that comment so it says the flag belongs to one instance. I should still check that nothing else relies on the flag being shared, such as another instance or a static method reading it.

In the layout-restore loop, a value of "0" sets the row's Height to zero, but nothing ever brings the row back. A row collapsed once stays collapsed even when a later value is non-zero. I'll add a branch: when the value is not "0" and the row's current height is 0, set it to 22. I only touch rows that are exactly zero so custom heights are kept.

Tests should open two views and confirm that each handles its own first message. They should also apply a "0" layout and then a non-zero one, and confirm the row comes back at height 22 while rows with other heights keep them.